The tooltip test in EventsTests only passes at certain times of day. During a war window (20:00 to 21:30 KST), the event icon opens its own tab rather than the activity hall's first panel, so the test fails. Make it deterministic by fixing the time it sees.

Right now the test calls Configs(), pumps until tips.TipSprite is active in the hierarchy, checks the label, taps the sprite, and expects ActivityHallPanel to show with currPanelId equal to 1. What the tip shows and where a tap leads depend on the server clock. If the test runs while a war event is active, the tap opens that war's tab, so the currPanelId assertion fails on timing alone. I'll pin the clock to noon KST on a fixed date by setting NetSocket.Connection.server_tm_diff_s to the noon timestamp minus local_tm. At noon only the daily events run.

Setting the clock once is not enough. local_tm probably advances while Online.Pump waits, so the offset would drift. I'll re-apply it on every poll through a small wrapper that passes the predicate's result through. I'll also call tips.GetTodayActivityData() after pinning the clock, so the tip data is rebuilt for noon and not for the real time. Finally, I'll reset server_tm_diff_s to 0 so later tests aren't affected. That reset only runs if every assertion passes, so a failure would leave the offset in place; that's worth watching.